Several activities in the SOLRANOR Android app have collected dead and duplicated local variables. In this activity's setup, the toolbar is looked up twice and the menu is inflated on the second copy. A decoded-logo path is copied into a throwaway variable, and the share handler uses an unclear name for the sharing link. The categories and favorites list builders each create a TextView that is never used. This makes the code harder to read and produces compiler warnings. The cleanup must not change behavior. Toolbar setup, logo loading, sharing, and the "Empty" list rows should all work exactly as before.

When the activity is set up, it finds the toolbar with FindViewById and passes it to SetSupportActionBar. Right after that it calls FindViewById again for the same Resource.Id.toolbar and stores the result in myToolbar, and that second reference is the one used for InflateMenu with Resource.Xml.opentoolbar_menu. Both lookups return the same view, so the second one adds nothing and suggests, wrongly, that two toolbars exist. I'll drop myToolbar and inflate the menu on toolbar. The other activities have the same pattern under names like toolbar1 and mToolbar, and they get the same treatment.

The logo block builds path2 by combining the Personal folder with "client_logo.png" and checks File.Exists. Inside the branch it copies path2 into a local named path only to hand it to BitmapFactory.DecodeFile. I'll pass path2 directly. The exists check and the else branch stay as they are, so a missing file behaves exactly as before.

In the share handler, the link from _SH101Settings.AppSharingLink sits in a variable called tt. Renaming it to link matches the name used in the other activity's share code and makes clear which extra it fills. ExtraSubject still gets subject, and ExtraText still gets the link. The chooser title "Share via" and the NewTask flag stay the same.

The list builders for categories and favorites each have several branches that add a single "Empty" TextView to the child RelativeLayout. Each of those branches then creates a TextView named tvSubChildItemFavorites, even in the categories code. That view is never configured or added to anything. Constructing a TextView with the activity context and then dropping it has no visible effect, so removing it is purely a cleanup. I need to check that each declaration really is unused in its own scope. These branches sit in separate blocks, so any one of them could have been referenced later in that block. The lines around each one show only AddView calls on the row and the table layout, which supports removing them.

I'm choosing to delete these rather than rename them or silence the warnings. The code never reads any of them, so a suppression would only hide noise the compiler is right to report. Collapsing the duplicated "Empty" row branches into a shared helper would be a bigger refactor than this cleanup calls for, so I'm leaving that structure alone. The same work covers the sibling activities: the unused bitmap locals, the intent built in OnRefresh that is never started, the ProgressValue2 assignments whose value is never read, and the unused hint string. In each case the side-effecting part stays, for example setting seekBarTextSize.Progress, and only the dead binding goes away.

There isn't much here to unit test because nothing functional changes. The checks I care about are on-device. The toolbar should still show its home-as-up indicator and the inflated menu. The logo should still load when client_logo.png exists and fall back when it doesn't. The share chooser should open with the same subject and link. An empty category or favorite list should still render one "Empty" row with no extra child views. A clean build with fewer unused-variable warnings would confirm that no removed name was still referenced.